The local variable names in several gameplay scripts are misleading. In the wave generator, the random bullet-type index is called TypesOfBullet and the one new Wave component is called Waves, as if each held a collection. Elsewhere a light-pulse value is called PID, a horizontal distance is called movementProperty, and an offset vector is called closestPoint. These names make the code harder to read and review. They should describe what each value actually holds, and behaviour should stay exactly the same.

In GenerateArray, UnityEngine.Random.Range(0, 3) picks a single integer, which is 0, 1 or 2. The code then adds one Wave component via AddComponent<Wave>(). The switch sets m_BulletMode and m_SprayAngle for that one wave. After the switch, the method fills in m_AmountOfBullets, m_BulletsPerSecond, m_WaveNumber (from count++) and m_ShootMode. The plural, capitalised names TypesOfBullet and Waves suggest collections or types, which neither value is. They also break the usual C# camelCase convention for locals. I'll rename them to bulletType and wave, because those say what each value holds.

This is a pure rename inside one method, so every use in the switch and in the assignments afterwards has to change together. No field, public member or serialized name changes, so Inspector data and other scripts should not be affected. The existing comments about the exclusive upper bound of Random.Range still hold as written. I could have renamed the method or the m_ fields too. I'm leaving them alone, because a serialized or public field rename risks losing data set in the Inspector, and that deserves its own change.

The same clean-up covers the other scripts. PID becomes pulse in both pulse-light scripts, including the comments that mention it. movementProperty becomes horizontalDistance, and closestPoint becomes fromClosestPoint, since that vector points from the closest point towards the player. No test is needed to check the logic, since nothing behaves differently. A compile check, plus one look that the generated waves still get the same ranges of mode, spray angle, bullet count and firing rate, is enough.